The pile analysis result objects expose their per-helix and tip data through single-letter members such as p, q, e, k, d and a. Anyone reading the T11 scaling code, the capacity calculations or the plate-load drawing scale has to guess which array holds p-y responses, stage capacities, stage loads or soil layers. That makes mistakes easy, such as scaling the wrong curve or dividing by the wrong factor. These members should have descriptive names throughout the code that uses them. Analysis results, capacities and drawings must stay exactly the same.

In this module, for each pile and each stage index g, the code loops over the helix results in ar from index GetInt(1) up to the upper bound. It passes two per-helix p-y response arrays, p(g) and q(g), to AdjustPYresponseByFactors. When T11(mpi).IsValid is true, the factor arguments are GetDouble(9) and GetDouble(9) / T11(mpi).Values(g). Otherwise they are T11(mpi).Values(g) and GetDouble(9). The bh result then goes through the same T11 rule, but only its p(g) array is adjusted. None of the names tells a reader that p and q are the two p-y response sets of a helix. The same opacity shows up elsewhere: e is a per-stage capacity, k is a per-stage soil layer carrying FR and c, d is a per-stage load, and a is a correction factor used as a divisor.

I am going with a straight rename on the result type: PyResponsesTop and PyResponsesBottom for p and q, StageCapacities for e, StageSoilLayers for k, StageLoads for d, and CorrectionFactor for a. I am not adding descriptive alias properties over the old fields. Aliases would leave two names for the same storage, and new code could keep using the short ones. A comment block on the type would help, but every call site would still read as p(g) or e(stageIndex). A rename lets the compiler find every use for me.

This is a naming change only. Every call keeps its arguments, factor order and branch on IsValid. In particular, bh still adjusts only its top response array. Whether bh should also scale a bottom set is a separate question, and I am not folding it in here. The call sites that also need updating are the capacity sums over ar and bh, the tip friction and cohesion terms that read FR and c, and the Qult calculations in UnitConversions for the drawing scale. I also need to check whether these result objects are ever written out or read back by member name, for example through serialization of saved projects. If they are, renaming the fields could break loading of existing files, and I would need a mapping to the old names.

A test should confirm that a helical pile analysis gives identical numbers before and after the rename. That covers the scaled p-y curves for every ar helix and for bh, in both the IsValid and not-IsValid branches of T11. It also covers the full and depth-limited capacities, and the plate-load drawing scale factor. A clean build with no remaining references to the old member names is the other check.